The pool helper keeps its two pool-name constants as PoolName and PoolName2. These names say nothing about which pool each one refers to, so the floor pool and the level pool are easy to mix up when reading or editing the accessors. Please give the constants names that make clear which pool each one is for. Pool names at runtime and all behaviour must stay the same.

PoolManagerHelper has two private const strings. PoolName holds "Floor" and PoolName2 holds "Level". The level-pool accessor checks PoolManager.Pools for PoolName2, returns that pool if it exists, and otherwise creates it, marks its gameObject static and sets dontDestroyOnLoad. The floor-pool accessor does the same with PoolName. Only the string values tie each constant to its pool, and the "2" suffix makes it look like a second copy of the same thing, not a separate pool. I'll rename them to FloorPoolName and LevelPoolName. That puts the meaning in the identifier and keeps the values in one place. Inlining the literals would also remove the ambiguity, but it would scatter "Floor" and "Level" across the ContainsKey, indexer and Create calls.

The string values "Floor" and "Level" stay exactly as they are, so any pool already registered under those keys is still found. Both constants are private, so nothing outside the class can refer to them, although other files may change for unrelated reasons. This is a pure rename, so there is no real new behaviour to test. At most, a check can confirm that each accessor still returns or creates a pool keyed "Floor" or "Level" respectively.